The price label script for the upgrade screen is hard to read and maintain. It spells out every type with its full namespace, wraps conditions and values in redundant parentheses and casts, compares a boolean against a local `true`, and counts affordable upgrades with a hand-rolled while loop. It also imports the Boo runtime namespace although nothing in it needs that. I want it written as ordinary, idiomatic C# that matches the other UI scripts being tidied the same way. The labels must behave exactly as they do now: same prices, "Done" text, colours and upgrade count.

Today `AkPriceUpdater` drives each price label from its `number`. Labels up to 15 recompute their text only when their slot in the static `shouldUpdate` array is set. Labels up to 10 read the next level's cost from `Monitor.upgradePrice` and show "Done" at level 5. Labels 13 to 15 derive a price from the `PlaneSelection` stats. For labels up to 10 that are not "Done", the script stores the parsed price in `prices`, recounts `possibleUpgrades` over slots 1 to 10, and colours the text black or red against `Monitor.availableCash`. None of that logic is wrong. The problem is only how it is written: `System.Int32`, `UnityEngine.UI.Text` and `UnityEngine.Color` are spelled in full everywhere, there are doubled parentheses around many `if` conditions, and values that are already the right type are cast again.

I want the cleanup to change no behaviour, so I keep every expression the same and only change how it is spelled. Built-in type names become `int`, `bool`, `string` and `float`. Unity types use the short names that the existing `using UnityEngine` and `using UnityEngine.UI` already cover. The `GetComponent(typeof(Text))` call stays and just gets a shorter cast. I also considered the generic `GetComponent<Text>()`, but that changes the call itself, and I want this to stay a purely cosmetic pass that matches the sibling scripts.

Some simplifications need more care. The local `updateThis` only ever holds `true`, so comparing `shouldUpdate[this.number] == updateThis` is the same as reading the flag directly. The `&&` still short-circuits on `number <= 15`, so labels 16 and up never index the flag array there. Writing `false` into the flag does not need a boxed-looking cast. The count of affordable upgrades sits in a bare block with a while loop over `i` from 1 to 10. A `for` loop with the same bounds (`i <= 10`) and the same condition (price non-zero and at most `availableCash`) is equivalent. Nothing else in `Update` declares an `i`, so the loop scope causes no clash.

For `UnityBuiltins.parseInt`, I drop the `UnityScript.Lang` qualifier and the cast to `int` on the assignment into `prices`. The comparison against `availableCash` already uses the call uncast, so it probably returns `int`, and the compiler will confirm that. This is also why `using UnityScript.Lang` has to stay. `using Boo.Lang.Runtime` can go, because nothing in this class uses `RuntimeServices` or any other Boo type. `[System.Serializable()]` and the `[System.NonSerialized()]` attributes stay as they are.

With `using System` still present, I have to watch for short names becoming ambiguous. `Text`, `Color`, `Vector3` and `MonoBehaviour` do not collide with anything in `System`. The `Monitor` reference is a project class and `System.Threading` is not imported, so that stays as it is. The same cleanup is happening in the power display, pop-up and sound scripts, and it should read consistently across them.

Checking this means confirming that nothing visible changes. With the cash just below and just above a price, a label should turn red and then black. At power level 5 the label should read "Done" and that slot should drop out of the count. Label 17 should still show the number of affordable upgrades among slots 1 to 10. Labels 13 to 15 should still step up by 500 for every 5 points above the base stat and show "Done" at the maximum.